The controller firmware type is an empty shell today. A screen that shows a controller's firmware upload needs to know which controller it belongs to, what the web service last reported about its firmware, a display name, the controller's model and an upload percentage it can draw without range checks.

Right now ControllerFirmware has no members at all, so anything that wants to list controllers with their firmware state has nothing to hold. I'll have it take the ProjectController and the GetControllerFirmwareResponse in its constructor. The controller stays fixed once set. The firmware response gets a setter so a later poll can replace it without building a new object. Name and type helpers follow from ProjectController's shape. Name falls back to SerialNumber when it is null or whitespace. Model is nullable, so a missing one maps to ControllerModel.Unknown.

The upload progress is the delicate part. The response's UploadProgress may be absent, and the response itself may be null before the first poll. A value outside 0..100 shouldn't reach a progress bar, so I clamp it and treat null as 0. I still need to check how UploadProgress is declared in the response class. A test should pin down the clamping at both ends, the null cases, and the serial-number fallback.